If a caller sets the title, message, maximum or value on a ProgressDialog before calling Show, those settings do not reliably appear on the form that opens. Settings made after Show do take effect. The dialog should open already displaying everything set beforehand, so callers can set it up first and then show it. A test should show this.

Show creates a fresh progress form and wires up its Closing and Activated handlers, then positions it. Property setters probably push values to the form only when it already exists. So anything set before Show stays in the dialog's fields and probably never reaches the new form. The fix belongs where Show creates the form: right after the handlers are wired, I call the existing setters SetTitle, SetMessage, SetPbMuq, SetPbState, SetTopMost, SetProgressMinimum, SetProgressMaximun and SetProgressValue. That reuses the same code the properties use and avoids a second copy of the logic. Order matters. Minimum and maximum have to be applied before value, or a ProgressBar would reject 150 against its default maximum of 100.

For the test, I extend the existing case. It sets Title "コピー", Message "準備しています", Maximum 200 and Value 150, with PbMuq False, before Show. It then reads the form text, label1, and the bar's maximum, value and style on the UI thread via Invoke. I pull that read into a reusable lambda so I can check again after updating Message and Value to 40. The second check shows the title, maximum and style stay put while the message and value change. The style should read Continuous, which pins down that PbMuq False was applied.